WallClass is a partial class spread across several files, and each file declares its own private GetLevelAreaGraphy with a different parameter list. The project should build cleanly with these side-by-side signatures, and the intent that they are deliberate overloads should be explicit, so maintainers don't mistake them for accidental duplicates.

Right now each partial file of WallClass declares GetLevelAreaGraphy as a plain Private Function. The variants differ by parameters. One takes poleWallGirderAreaParam, colCrossRFQGirder and a ByRef colFloorHoleLevelGraphy. Another takes colCrossMCD. A third adds a ByRef GirderBoardAreaParam. Others take curPly or stair-landing collections. VB resolves these by signature anyway, but marking them consistently states the intent. If one is declared Overloads, VB requires every same-named member in the class to say so too, so the modifier has to be applied to all of them together.

I'm adding Overloads to every declaration rather than renaming the variants. Renaming would touch every call site and lose the shared name the callers rely on. The bodies stay as they are. Nearby, other files are qualifying pole and Wall types (ComponentLib.pole, Autodesk.Revit.DB.Wall), which hints at ambiguous names. Those are separate edits. A build check is the real test: the class should compile, and each caller should still bind to the same overload as before.